The picture-selling test in PicturePageTests fails whenever the picture grid names its cells differently from the one name it expects. The test hard-codes a cell called "HtScrollList2Item_<picture id>", but the number in that prefix is not stable. The test should find the cell for the picture under test however that number comes out, so it checks the sell flow and not an incidental name.

Today the test clicks through to the picture page, then clicks a cell by a fully spelled-out path ending in "HtScrollList2Item_" plus the picture's id attribute. The cells seem to be named HtScrollList<n>Item_<picture id>, and the <n> part is probably a counter or instance number that varies between runs or builds. When it does not come out as 2, ClickPath finds nothing and the test breaks before it ever reaches the sell confirmation.

I'll keep the grid path as a local constant and look up the grid object with GameObject.Find. Then I'll go through its child transforms and pick the single one whose name ends with "Item_" plus the id, and click grid plus that name. Matching on the suffix and not parsing out the number keeps this simple. Using Single means the test fails loudly if no cell matches or if two cells match. That matters because "Item_1" is not a suffix of "Item_11", so ids cannot collide. This relies on the cells being direct children of UIGrid, which the current path already implies. Everything after the click stays as it is, including the message-box text check.